The payroll CFDI XML (nómina) emits its child elements with plural names: each overtime entry appears as `nomina:HorasExtras` and each incapacity entry as `nomina:Incapacidades`. The nómina complement expects one singular element per item, `HorasExtra` and `Incapacidad`. Because of this, stamped payroll receipts don't match the schema. The output should use the singular element names.

In the contract entity, the `Incapacidades` and `HorasExtras` list properties are serialized with `XmlArrayItem` attributes. Their ElementName values are "Incapacidades" and "HorasExtras". That name is applied to every item inside the list, so each individual record is written with the plural form. The property names themselves are reasonable for the lists. Only the per-item element name is wrong, so I'll change those two ElementName values to "Incapacidad" and "HorasExtra" and keep the C# property names as they are. Any container-level naming on these properties probably needs a quick check too.

The end-to-end test for employee 36 needs to lock this down. The existing check `TipoHoras="Dobles" HorasExtra="5"` passes no matter what the element is called, because it only matches attributes. I'll extend that assertion to include the `<nomina:HorasExtra Dias="2"` prefix. I'll also update the incapacity assertion to expect `<nomina:Incapacidad` with the same attributes. The Triples check can stay attribute-only. The PDF, UUID and ESTATUS_CFDI checks stay as they are.